Form-field flag checks and writes use bare numeric masks such as 4096 or 1 << 17, with comments that drift from the code. One comment calls the combo-box bit "Edit". Readers cannot easily check which PDF /Ff bit each property or writer touches. Named values are wanted in their place, with behaviour unchanged.

Today `FormField` tests `Flags` against literals: 1 and 2 for read-only and required, and 4096, 8192, 262144, 2097152 and 16777216 through `HasFlag`. A doc comment translates them into bit numbers. `FieldWriter` ORs in shifted literals with trailing comments, and the one next to 1 << 17 says "Edit". That bit is really the combo flag, while `IsEditableCombo` reads 262144, which is 1 << 18. This kind of mismatch is what the literals invite.

I'll use a `FormFlags` set of int constants rather than a flags enum. `Flags`, `HasFlag(int)` and `SetFlag` all work on int, so no signatures or casts change. The same cleanup applies to the Excel import's multiline flag and to PDFium codes: load errors 4 and 5, bitmap format 4, save flags 2 and 3, and probably the 34 used for hidden annotations. Every constant must equal the old literal exactly. A test should pin each value and confirm that the combo bit and the edit bit stay distinct.